The sprite drawing code in the core renderer is hard to read. Its Draw and StartBatch methods cast the node and material back and forth between types they already have, and they use placeholder names like color2, num and num2 for the tint and the inverse texture sizes. This noise makes the batch-break condition and the UV calculation hard to check or change safely. I want the code tidied so it reads clearly and states its intent, with no change at all to how sprites are batched, tinted or texture-mapped. The same tidy-up should be applied to nearby rendering and texture code.

Today Draw takes a SpriteNode but reaches its Material and Renderer through `(node as SceneNode)`, and StartBatch does the same. The material is cast to ITexturedMaterialImplementation and then, at several uses, cast again with `as` to ITexturedMaterialProperties for Sampler, SetTextureFrame and GetTextureFrame, and to IBaseMaterial for CombinedAlpha. StartBatch already calls `implementation.Sampler` directly on the same ITexturedMaterialImplementation type, so that interface clearly exposes Sampler without the extra hop. That makes the casts in Draw look like leftover noise, not a need.

The readability problem is real, not just cosmetic. The batch-break condition is one long line comparing the renderer's depth, cull, stencil and color-write state, the blend mode, and the sampler's address mode and smoothing against SpriteBatch. With `(material as ITexturedMaterialProperties)` repeated inside it, it is hard to see that the Sampler checks match the two sampler arguments StartBatch passes to SpriteBatch.Begin. In the UV code, `num` and `num2` hide the fact that they are reciprocals of the texture package's width and height, and `color2` hides that it is the tint passed to SpriteBatch.Draw.

My plan is to access Material and Renderer straight off the node, call Sampler, SetTextureFrame, GetTextureFrame and CombinedAlpha on the material as typed, and rename the locals to tint, inverseWidth and inverseHeight. I will also drop the `(float)` casts in the UV maths: the reciprocals start from `1f`, and frame.X and frame.Y are probably floats already, so the sums and products stay floating point. I will keep the cast on DiffuseColor to IBaseMaterialProperties, because I have not confirmed that ITexturedMaterialImplementation surfaces DiffuseColor. I could instead introduce a typed local for each interface, but that adds variables without clarifying anything. Calling through the one interface the code already depends on is the smaller step.

There are things I must check before trusting this. SpriteNode has to expose Material and Renderer, probably by deriving from SceneNode. If it instead hides them with `new` members of a different meaning, dropping the cast would change which member runs. In the same way, ITexturedMaterialImplementation has to inherit, not shadow, the ITexturedMaterialProperties and IBaseMaterial members I now call directly. The float casts need the same care. If BaseFrame.X and frame.X were both integers, removing the cast would make the sum integer arithmetic before the multiply. Since the operand is then multiplied by a float, the result is still float, but I want to confirm the field types rather than assume. The null behaviour does not change: an `as` that yields null and a direct member access both fail the same way on a null node.

The neighbouring files get the same treatment. That means returning constructed objects directly instead of through a temporary, using SharpDX.Matrix3x2.Identity in place of a hand-written identity RawMatrix3x2, and removing redundant casts on `null`, on Device3D and on toData.Pointer. Each of those also depends on the compiler resolving to the same overload or member as before. For the `this(null)` constructor call in particular, I need to make sure no other one-argument constructor makes the call ambiguous.

No behaviour should move, so a test should pin down that output stays the same. Drawing a sequence of sprites with varied blend, sampler and stencil settings should start batches at the same points. The source rectangle and tint passed to SpriteBatch.Draw should match for a texture with a non-zero BaseFrame offset and a sub-frame. A frame-update case, where the texture package's shader resource view differs from the material's, should still reset the frame to the full base frame.